In the settings code that checks database connections, the local variable holding the result of GetConnectionString() has a different, unclear name in each method. It is "descriptor" in ValidateConnectionAsync and IsValidSQLConnection, and "first" in IsValidAccessConnection. A reader has to look back to learn that each one is just the connection string passed to SqlConnection or OleDbConnection. These names should say what the value is, and be the same across the methods, so the validation logic reads plainly. Behaviour must not change. The same kind of naming cleanup is happening in other parts of the shared code at the same time.

Each of the three methods calls GetConnectionString() and stores the result in a local. Each then returns false or throws when that value is null or whitespace, and otherwise builds a SqlConnection or OleDbConnection from it and opens it. The only problem is naming. "descriptor" hints at some structured object, not a plain string. "first" hints that there is a second value, and there isn't one. Neither name tells the reader that this exact value is passed to the connection constructor.

I'll rename the local to connectionString in ValidateConnectionAsync, IsValidSQLConnection and IsValidAccessConnection. I'm not pulling the repeated fetch-and-check into a shared helper, even though the same pattern appears three times. The methods respond to an empty string in different ways: one throws InvalidOperationException with "Connection string is empty.", and the other two return false. Merging them would mean changing control flow, which goes beyond a rename. Every local is scoped to its own method, so nothing outside has to change. The sibling cleanups in the database-listing, validator and installer code are independent renames that follow the same idea.

No behaviour changes. The whitespace check, the exception message, the SupportedOSPlatform("windows") attribute on the Access check, and the disposal of the connections on both paths all stay as they are. Existing tests should keep passing. If any are missing, the useful ones would pin down two things: an empty connection string makes ValidateConnectionAsync throw, and it makes IsValidSQLConnection return false.